Only the brightness adjustment is tested on a bitmap that is not in the default pixel format (a 32bpp RGB bitmap without alpha). The black-and-white, HSL and grey effects are not, so a regression where they silently skip such bitmaps would go unnoticed. Each of these effects should be shown to change a bitmap of another format, with a checkable result.

EffectsReachBitmapsOfOtherFormats builds a 1×1 Format32bppRgb bitmap, sets it to (220, 10, 100), runs LumBrightness with 0.2 and checks for (255, 61, 151). I want BlackWhiteEffect, HSL and GreyEffect covered the same way. Each needs a fresh bitmap, because running effects one after another on a single pixel would make each expectation depend on the previous effect. So I'll move the setup into a small private static helper that takes a colour and returns the one-pixel bitmap, and use it for the brightness case too.

Each effect needs an assertion that only passes if the pixel was actually changed. For BlackWhiteEffect with a threshold of 0.5, the lightness is (220 + 10 + 100) / 3 / 255 ≈ 0.43, which is below the threshold, so the pixel must become black. I'll state that arithmetic in a comment. For HSL(bm, 1, 0, 1), saturation 0 should leave a grey, so R, G and B must be equal; I won't pin the exact value. For GreyEffect I'll assert R equals G and R lies between 83 and 85. That fits a luminance-weighted grey, probably near 0.299·220 + 0.587·10 + 0.114·100 ≈ 83. It does not fit the plain average of 110, and the range allows for rounding. An untouched pixel fails all of these checks, so the test shows the effect really reached the bitmap.